Nothing currently checks that every sound the app can play actually ships with the Windows build. This covers call sounds, chimes, and each localized phrase clip for every language and voice. A missing resource only shows up when a user triggers that sound. We want a test that fails whenever any of these sounds is absent.

The code builds resource names from several places. CallSounds.ResourceName maps each CallSounds.Event, and CallChime exposes the timer, knock, chat and consent resources. Phrase clips come from ClipName on each phrase, keyed by AppLanguage and Gender. The Windows side resolves all of these through WindowsSoundLibrary. If a file is renamed, or a language or voice is added without its clips, playback probably fails quietly at runtime. So I want one interop test that builds the full set of names the code can ask for and checks each one against the library.

I'll generate the names by enumerating the enums and PhraseExtensions.AllCases rather than listing files by hand. That way a new event, language, voice or phrase widens the check without extra edits. The four chime constants have no enum, so I list them explicitly. Assert.All with the name as the failure message makes the report say exactly which sound is missing. The test needs the CallKitCore and Preferences namespaces imported.